The diagnosis list handler at /oDoct/oDoct_Diagnose.ashx offers several scopes besides the doctor's own templets: department templets, hospital-wide templets, and the discharge diagnoses recorded in the current department. None of these scopes has test coverage. A regression in any of them would only show up when doctors find empty or wrong lists. We want tests that confirm each scope returns the matching entries.

The existing tests in this class exercise diagnosis templets. They use the Templet helper to insert a row, which returns the templet number, and they clean up afterwards by deleting from oDoct_Diag_Templet and oDoct_Diag_Templet_Detail. The handler takes an xml body with dept, doctor, type, hospitalid and nums. From the data I plan to seed, types 3, 4 and 5 probably mean department, whole hospital and department discharge diagnoses. I'll write one theory with three InlineData rows instead of three near-identical facts. Type 3 seeds a templet with dept 0101 and an empty doctor. Type 4 seeds one with both empty. Type 5 passes nulls, and that null is the signal to skip the templet and write patient data directly: a Pat_Admission_Info row with DischargeDept 0101 and a Pat_Diagnosis row.

Each run uses a unique "范"+guid fragment, so leftover rows or other tests cannot cause a false pass. The assertion checks the code/desc pair in the response. For templets the code should be K1, which probably comes from the helper's detail row. For discharge diagnoses the code is the seeded DiagnosisCode. nums is set high so the new entry isn't cut off by the row limit. Cleanup only covers templet rows. The patient rows stay behind, but the unique ids keep them harmless. I still need to confirm that the Templet helper's detail code really is K1.